The TLOGM driver has no way to ask which modules are present on the device, and no single call that resets the range time meter. Both are needed so client code can check module status and clear the meter in one step. Resetting must keep the mail server configuration, as deleting already does.

TlogmIO already covers firmware version, ID, clock, and the range time meter (set, get, delete) over RS232. The existing test checks that deleting the range time meter empties GetRangeTimeMeter while GetServerMailConfiguration still returns "log@example.org,smtp.example.org". I need two more operations: a ModulePresence query and a ResetRangeTimeMeter command. Both probably follow the existing request and response pattern and set ResponseOk. Against the simulated Device(22), which probably has no extra modules, ModulePresence should return an empty string.

Reset could look like a duplicate of delete. The point of the test is that reset also clears the meter without touching the mail server settings, which may be stored nearby on the device. So I am widening the existing test and renaming it to Rs232_DeleteAndResetRangeTimeMeterKeepTheMailServer. The test sets a range from 4:10 to 5:20, resets it, and checks ResponseOk and an empty GetRangeTimeMeter. The mail config is already asserted earlier in the test. The simulated device probably needs handlers for both new commands, and that still needs a look.